In the ArtKit method that picks the 256 crust art, two local variables have misleading names. `wasFound` holds a slug, not a found flag, and `mergeArray` holds a crust key, not an array. Rename them so the code reads honestly, with no change in behaviour.

Today the method returns Crust(name) when Profile is null or name is null. Otherwise it slugs the name with PizzaArt.Slug and stores the result in `wasFound`. If CrustKeys contains that slug, the slug itself is the key. If not, it takes the first dash-separated part of the slug found in CrustKeys, or FallbackCrust if none matches, and stores that in `mergeArray`. The key is then used to build the path `{CrustDir}/{key}-256.png` passed to Pack. Both names suggest a boolean or a collection, which misleads anyone reading the fallback logic next to Crust.

I'll rename them `nameSlug` and `key`. Those match what they hold, and the comment already speaks of "the same key rule as in Crust". Nothing else changes: not the expressions, not the early return, not the path format. These are method locals, so no other code needs updating. No new test is needed. Existing tests covering the exact-slug, partial-word and fallback paths should still pass unchanged.